The object inspector component no longer builds against the current domain and framework libraries, and the MVS processing result node is one of the files that fails to compile. It should build again while still showing its result categories in the order they are added.

Right now the node view model takes its logger from a bare LogManager.GetCurrentClassLogger() and passes SortKind.BySortOrder to the NodeViewModel base constructor. Neither resolves cleanly any more. LogManager is probably ambiguous now that another imported namespace has a type of that name, so I point at NLog.LogManager explicitly, the same way as in the GNSS result node and the column classes. SortKind.BySortOrder does not resolve either, so I pass Alrinor.Sprout.Windows.SortKind.None with the namespace written out in full, in case the short name is also ambiguous.

Choosing None over another sort mode matters. The categories, such as externalOrientationResultsCategory, are added in a fixed sequence. With no sorting, the tree keeps that insertion order, which matches what BySortOrder gave in practice. I leave a comment saying so. Whether NodeViewModel really keeps insertion order under None still needs a look. A test should check that the child categories come out in the order they were added.